The GERE evaluations export (ExportacaoGERE_Avaliacoes) relies on a bare, unqualified `IsIn` helper. That helper comes in through a type-level import of the collections extensions. The shared library's imports are being reorganised across the solution, and with that import in place this file risks ambiguous or broken name resolution for `IsIn`. I want the file to build cleanly against the reorganised library. Every membership check must keep the same results: the class filter, the absence-type filter and the course-name mapping. The export feeds external reporting, so any change in which classes, absences or courses are picked up would be a real regression.

Today the file imports `MilaLia.Core.Extensions.Collections` and also `MilaLia.Core.Extensions.Collections.Lists`. The second import is a type-level import that lets the code call `IsIn` without qualification. `IsIn` is used in three places:
- It filters `warehouse.Turmas` down to those whose `TipoEnsino` is `Regular` or `CVT`.
- It filters `disciplina.Faltas` to the `Unknown`, `Justified` and `Disciplinary` absence types within the period range.
- It maps course strings in `TrataCurso`: "PRE", the three ciclos and their "DL Nº 21/2010/A" variants become the readable labels.

The problem is how the bare name resolves. Other files in this round of changes pull in more namespaces, for example `MilaLia.Core.Shared` alongside the collections namespace. If any imported namespace or module also exposes something called `IsIn`, an unqualified call becomes ambiguous, or silently binds to the wrong overload. I still need to check exactly which other `IsIn` exists in the project. Either way, relying on a type-level import for such a generic name is fragile.

I could keep the `.Lists` import and add aliases, or hope overload resolution sorts it out. I prefer to drop the type import and write `Lists.IsIn` at each call site. The namespace `MilaLia.Core.Extensions.Collections` stays imported, so `Lists` resolves through it with no extra using-clause. The calls then state plainly which helper they mean, and a future import added at the top of the file cannot change their meaning. There are only six call sites, so qualifying them is cheap and easy to review.

The qualification must not change behaviour. The enum comparisons on `TipoEnsino` and `AbsenceTypeEnum` must pass the same values in the same order, and the `AndAlso` with `IsBetween` on the period dates stays as it is. The string comparisons in `TrataCurso` must keep the exact literals, including the "º" characters and the "DL Nº 21/2010/A" suffix. Any other unqualified use of `IsIn` elsewhere in the file would stop compiling once the import goes. The compiler will flag it, and I should check the parts of the file I am not editing. Other files that relied on the same type import probably need the same treatment; I still need to search the solution for them.

A test should pin down three things:
- `TrataCurso` returns "Pré-Escolar", "1º Ciclo Ensino Básico", "2º Ciclo Ensino Básico" and "3º Ciclo Ensino Básico" for both the plain and the "DL Nº 21/2010/A" inputs.
- The class loop only visits `Regular` and `CVT` classes.
- The absence grouping only counts the three listed types inside the period range.

Together these confirm that qualifying the calls changes nothing observable.